When an alert's branch links are reset, the work is not all-or-nothing. The service that updates an alert deactivates every branch link and then re-enables the chosen ones. Each repository method opens and saves its own database context, so these writes happen outside the service's unit of work. If anything fails partway, some links stay switched off or flipped while the rest of the update is abandoned. The alert's filial, regional, directorate and role links should commit or roll back together with the surrounding operation.

Today `AtivarDesativarAlertaFilial` and `DesativarTodosAlertaFilial` each create a fresh `SydeRo.Context` in a `using` block. The toggle method finds the link with `FirstOrDefault`, inverts `Ativo`, stamps `DataAtualizacao` and saves. The deactivate-all method loads every link for the alert and calls `SaveChanges` once per row inside the loop. Because each call owns its context, none of this joins the caller's transaction. The current comment admits that a failure midway leaves the earlier rows off. The service already has a `context` of its own and calls deactivate-all first, then toggles each chosen filial that passes `ValidaDuplicidade`. So the two stages can end up committed independently of each other and of the rest of the alert update.

I'll have the caller pass the context in. Each method takes `SydeRo.Context contexto` as its first parameter and drops its `using`. The per-row `SaveChanges` can stay, because it now writes inside the caller's transaction and a rollback there undoes the earlier rows. I'll rewrite the comment to say exactly that. Batching into a single save would also be reasonable, but it changes behaviour for no need here.

One edge case is untouched: `FirstOrDefault` can still return null, and the toggle then throws. The filial, regional, directorate and role repositories share this shape, so all of them change the same way. Every service call site must forward its context, and the other callers still need a look. A test should run deactivate-all and then a toggle on a shared context, force a failure before the caller commits, and confirm that no link's `Ativo` changed. A second test should confirm that toggling the same pair twice on one context restores the original state.